Command actions record canceled and failed outcomes with operation-state names that do not line up with those used elsewhere, such as the business-rule result condition and access-control checks. These names probably do not match the interop enum at all. Canceled and failed commands should carry the enum's own canceled and failed states, so every consumer reads the outcome consistently.

In this action wrapper, a cancelled command sets `ADM_OPERATIONSTATE_CANCELED`. It then logs the Win32 request-aborted code converted to an HRESULT and writes nothing to the system log. The exception path sets `ADM_OPERATIONSTATE_ERROR`, even when `DoNotAddToExecutionLog` suppresses the log entry. Other files use yet other names for the same ideas: `ADM_OPERATION_FAILED`, `OS_FAILED`, `CS_FAILED`, `OPERATION_STATE_FAILED`. Those are being unified on `OPERATION_STATE_FAILED_NO_CONTINUE` and `OPERATION_STATE_CANCELED`. Some readers depend on these values. The business-rule condition treats failed or canceled as failure, and the access-control loop stops on the failed state. So the writers here have to emit exactly those members.

I could add alias members to the interop enum to keep the old spellings. That would keep the divergence alive, so I am using the canonical names. Cancellation must stay distinct from failure and map to `OPERATION_STATE_CANCELED`, not to the failed state. The log entries and their codes stay as they are. Other call sites across the project still need a look for leftover names. Tests should check that a cancelled command ends canceled with the request-aborted HRESULT entry. They should also check that a thrown exception yields `OPERATION_STATE_FAILED_NO_CONTINUE`, both with and without `DoNotAddToExecutionLog`.